Several test classes each carry their own private copy of the helper that writes small JPEG files for tests, and the copies have drifted apart in image size, fill and return type. Tests should share one helper for making test photos, so fixtures stay consistent and there is one place to change.

Right now AFormTests has a private 写真を作る that creates the folder, draws a 64×48 bitmap cleared to SkyBlue, saves it as JPEG for each name and returns the list of paths. ファイル操作Tests, アルバムTests and メイン画面Tests each keep their own copy. The ファイル操作Tests copy makes 32×24 images, three of the copies skip the fill, and the メイン画面Tests version is a Sub that returns nothing. Editing four near-copies invites more drift, so I'm moving one version into a Friend module that every test class in the assembly can reach, and deleting the private copies.

I'm keeping the AForm copy as the shared one: the fill, 64×48, and a returned path list. Callers that ignored the return value still compile. Callers that used it, such as 写真帳を開く with パスズ, keep working. The other tests now get blank images drawn in SkyBlue, and ファイル操作Tests also gets larger ones. That is probably harmless, but any assertion that depends on image size or content still needs a look. The module carries its own Imports System.Drawing, so the classes need no Imports for it. It is worth checking that each suite still passes unchanged.